A module whose wildcard reference, such as "Foundation.*", also matches its own namespace ends up listed as a dependency of itself. A module should never depend on itself. Its resolved references should name only the other modules that match.

When references are resolved, each reference is checked against every potential dependency with WildcardUtility.IsWildcardMatch. Any match that is not already in dependencyList gets added. That check only prevents duplicates. A wildcard like "Foundation.*" written in a module named Foundation.Extra also matches Foundation.Extra, so the module becomes its own dependency. This probably causes cycles or odd ordering wherever references are used later. The cleanest fix is to skip the match when potentialDependency is the module being resolved, inside the same condition as the duplicate check. The alternative is to reject such wildcards as invalid configuration, but a pattern covering a whole layer is a reasonable thing to write.

I compare against moduleConfiguration itself, not by namespace string. The test adds a module "Foundation.Extra" with reference "Foundation.*" alongside the existing sample modules. It asserts that the resolved References of that module is exactly Foundation.Settings, so there is no self-entry and nothing outside the matched namespace.